While an asset download is in progress over the WWW path, the task's reported byte count does not show what has already arrived. Bytes that reach the client while the server is still holding the rest of the body should appear in the task's progress right away, and the task should remain in the Downloading state. Progress displays and stall detection rely on this live count.

The download tests cover completion and abort, for example an abort that leaves the task in DownloadTaskStates.Aborted with a single "Aborted;" message and no manager instance. Nothing yet checks what BytesDownloaded reports partway through a transfer. I want a test that fixes that behaviour in place. Whatever DownloadManager does per frame for a WWW-backed AssetDownloadTask should pass on the byte count as data comes in, and should not wait for the end of the response. I still need to look at how that count is taken from the request on each update and fix it if it only changes at completion.

For the test I use a server that stalls. I subclass LocalServer so its Handle sets ContentLength64 to 10, writes and flushes 5 bytes, and then waits on a ManualResetEventSlim with a 10-second cap. That keeps the response open in a fixed state. The test runs the engine until BytesDownloaded equals 5, allowing 5 seconds, and then asserts the task is still Downloading. Setting Release before the server is disposed lets the handler return. The 10-second wait cap keeps a failing run from hanging. Using a fixed partial count avoids any dependence on timing.